On the boarding booking screen, a run I pick on the kennel layout is not kept. The form only keeps the run's type and books the stay against that type, so the specific run the staff chose is lost. The dropdown is also labelled "Run" even though it lists run types. I want the booking to record the run chosen on the layout, with its section and position, as long as that run's type is still selected. The dropdown should say "Run type", and the form should show which run was picked. Then the kennel layout matches what was actually promised to the client.

Right now btnSave_Click calls obj_Reservation.Save_Boarding with Convert.ToInt32(cmbRun.SelectedValue). btnLayout_Click opens frmKennelLayOut with a run type of 0, and when it comes back with a non-empty returnRunCode and a RunID that parses, it only sets cmbRun.SelectedValue to that RunID. The combo holds run types, which are the Runs rows. The individual runs live with a RunCode, SectionID and LayoutPosition, so everything that names the actual run is thrown away once the dialog closes. A stay booked here counts against its type's vacancy, but it is never tied to the run the staff clicked.

The save call has no slot for a run code, so I am switching to obj_Reservation.New_Boarding, which does take a run code, section and position. It needs the customer ID as an int and the deposit as a double, so I convert both. The remaining arguments I pass as fixed defaults for a plain new stay. That is probably close to what the master reservation screen sends, but I still need to check it against New_Boarding before relying on it. I'd rather reuse that call than widen Save_Boarding with three more parameters that would repeat what it already does.

On the form I keep RunCode, RunCodeType, SectionID and LayoutPosition as fields, filled when the layout returns a run. The cancel case is when returnRunCode is empty or RunID does not parse. Then I return early and leave any earlier pick alone. SectionID and LayoutPosition come back as strings, so I parse them with TryParse. I also pass the currently selected type into frmKennelLayOut instead of 0, so the layout opens for the type the user is working with. If nothing is selected, that value is 0, as it is today. A new lblRunCode shows "Run " plus the code. In the designer, lblRun becomes "Run type" here, and the same label on the other reservation form gets the same wording.

The main edge case is a pick that goes stale. Someone opens the layout, takes a run, then switches the combo to another type. At save time I compare the selected type with RunCodeType. I send the run code only when they match, and otherwise I send an empty code with a section and position of 0. That way a stay never carries a run of the wrong type. When there is no run code, the booking behaves as it does now: by type only. The status line adds " in run X" only when a code was sent.

The tests have to follow the data model. A helper that makes one Runs row per run no longer fits. It becomes NewRunType, which creates one type plus that many KennelRuns rows with codes, section 1 and positions counting up from 1. The vacancy lookup is then keyed by RunID rather than by the type text. The combo in the existing J20 test takes the type ID.

A test should pin down three things. Booking from the combo alone still lists the stay for the client with the right dates and RunType. Vacancy for that type drops by one across the stay and is back up on the checkout day. Once the layout can be driven from a test, I also want a test that a picked run is saved with its code, and that the code is dropped when the type is changed before saving.